Enemies on level 4 and on levels above 5 get no firing interval, so once they finish turning toward the player they fire every frame. On those levels they should not fire at all. Levels that do set an interval should keep their current timing.

In SetParams only some levels assign fInterval; level 3 and below use 60, for example. Level 4 and levels above 5 assign nothing, so fInterval stays at 0. In act2 the attack fires when Functions.RotateTo reports that the turn is done and fCounter >= fInterval. With an interval of 0 that comparison is always true, even while fCounter sits at 0. So every frame the turn completes, attack() runs and fCounter is reset to 0. An unset interval ends up meaning "fire constantly" instead of "never fire".

I could give those levels a huge interval in SetParams. Instead I'll make act2 require fInterval > 0 before it checks the counter. That treats 0 as "no firing" for any level that leaves it unset, including levels added later. The turning toward the player still happens, and levels with a positive interval behave exactly as before. I'll also update the SetParams comment to say that these enemies never fire. A test should show that a level-4 enemy facing the player never calls attack over many frames. It should also show that a level-1 enemy still fires once fCounter reaches 60.